Every hand-drawn level generator, from the tutorial dungeons to the set pieces, repeats the same code: it hard-codes its grid width and height and overrides Generate just to lay out its rows. The sizes can drift out of step with the drawings, and each new level copies the boilerplate. The sizes should follow from the drawing itself.

Today TutorialDungeon03Generator derives from CarvedGeneratorBase. Its constructor sets xBlocks = 5 and yBlocks = 10 by hand, and its Generate calls base.Generate and then returns LayOut(layout). GlenrickGenerator, CultGoatGenerator, the Bank, Chemist, Kennel, Avatar and other set-piece generators do exactly the same, each with its own literal sizes. The only real difference between them is the string array. If someone edits a layout and forgets the numbers, the grid no longer matches the rows.

I want one shared subclass of CarvedGeneratorBase that takes the rows in its constructor. It takes the width from the length of the first row and the height from the number of rows, and its Generate lays out the stored rows. Each generator then just passes its layout to that constructor. I'm keeping CarvedGeneratorBase itself unchanged because other carved generators probably build their grids differently. The derived width assumes every row is as long as the first one, so ragged rows need checking. A test should confirm that each generator still gets the same xBlocks and yBlocks as before, along with the same start position.